The RSL front scanner is a standalone class that does not fit the common laser interface the rest of the program uses. It cannot be chosen or driven like the other scanners, and it never turns its distance readings into coordinate points. It also keeps its UDP socket static, so two scanners would clash. I want the RSL to act as a normal laser: opened and closed through the shared interface, honouring the lean index and left/right mounting, and publishing a full scan of points each time one arrives. Then it can be used in measurements alongside the other models.

Today `rsl430front` is a plain class. Its `init_equipment` starts the `Proccess` thread on a UDP socket. That socket is declared `static`, so every instance shares one socket. `close_equipment` returns void, aborts the thread and closes the socket. Nothing reads the parsed distances in `receiveBeamLength` and turns them into points, so the rest of the program has no data from this scanner. Since the class does not derive from `LaserParent`, callers cannot treat it like the other lasers.

I'll rename it `Rsl` and derive it from `LaserParent`. The two entry points become overrides, and `close_equipment` returns bool to match. The constructor takes a lean index and a `Direction`. It sets `dataCount` to 901, the total of the 490- and 411-beam packets. It reads the scan as 270 degrees from -45, like the Sick, which gives a `resolution` of 270/900. The lean range is ±200, as in the other drivers. I'll make the socket an instance field so each scanner owns its own.

For conversion I'll start a second thread beside `Proccess` and leave the receive loop alone. It runs while `_IsInitialed` is true, sleeps 2 ms, and calls the existing `resolve()`. When the parse gives exactly `dataCount` distances, it builds the points. The angle of beam j is -45 + leanindex·resolution + j·resolution degrees, where `leanindex` is probably the field `setParaValue` fills. X is negated for `DIR_RIGHT`. The list is assigned to `MDILengthList` in one go, so readers never see a half-built scan. `receiveBeamLength` is cleared after every successful parse, so an incomplete scan is dropped instead of joining the next one. On close, clearing `_IsInitialed` ends this thread without `Abort`; `Proccess` is still aborted.

Every caller that builds `rsl430front` must now build `Rsl` with a lean index and direction. That probably means the scanner-selection code, which still needs a look. A test should check several things. Beam 0 lands at -45° and beam 900 at 225° when the lean is zero. A lean index shifts every beam by lean·0.3°. A right-mounted scanner mirrors x. A parse that doesn't give 901 values publishes nothing.